If the player bumps into a walker and, while the knockback is still running, opens the pause menu and chooses Restart, the next run inherits leftovers from the previous one. It may not start running normally, and the free-turn ability from an earlier run carries over even when the new run has no free turn. After a restart, each run should start running cleanly and have only its own skills.

Today a knockback (HITSTH) runs as a coroutine on PlayerManager. While it runs, it bans requests, disables PlayerCollider and probably sets invincibility. Restart does none of the clean-up that the coroutine would do when it finishes. The coroutine can also be cut short if the object is deactivated before Restart. Either way, the ban, the disabled collider or the invincibility can leak into the next run, and the new run may refuse its RUN request. So Restart should stop coroutines and reset m_banFromRequest, the collider and m_invincibleTime itself, not rely on the coroutine finishing. NortifyGameEnded needs the same clean-up so a lingering knockback cannot revive a dead player. Separately, PlayerSkillManager only ever sets jump.enableTurn and slide.enableTurn to true when skillFreeTurn is set, and never clears them. It needs an else branch that turns them off.

The test should reproduce the path through the pause menu. It starts with free turn, taps Pause, then hits a MobNPC collider. It waits until the pause menu's restart button is active and asserts that the behaviour is HITSTH. Then it restarts and starts a new run without free turn. It should check that neither jump nor slide allows turning and that no exceptions were raised.